The reader configuration's text description needs to be pinned down. Printing the default configuration with toString should show each setting's value, one per line, so that logs and bug reports tell exactly which settings a reader link ran with. A test should hold that output in place.

The configuration tests so far check only the getters on the defaults, such as an upper 3-bit limit of 17.5 and a max bit position of 1024. Nothing checks what toString prints. I want the description to list the values, one "name, tab, equals sign, value, newline" line per setting. Anyone reading a log can then match a line to a setting, and a later format change will fail a test instead of passing quietly.

I will check the output with Contains on a sample of lines rather than comparing the whole string. That pins down the format and the default values without tying the test to the order of fields or to the full list. Those defaults are readerBaud 7350, inputSampleRateInHz 44100, halfBitLimit 3, logicInverted false and commandOutputLogic NON_INVERTED_AND_INVERTED. Two formats need care. The bool comes out through .NET formatting as "False", so that capital letter is what the test expects. The enum should print its member name, not its number. The newline is a plain "\n", not the platform line ending. If toString does not already print these lines, it needs a look so that it does.